Two test classes each carry their own private copy of the same helper that clicks an options-menu arrow by index. Every new test that touches the options screen would need a third copy. Arrow clicking should be available to any test through the shared test session, with one definition.

Right now the profile tests and the options tests each define a static Arrow(Session s, int index). It finds the nth GUI.Drawn entry of kind "button" with empty text, clicks its rect centre, and then waits 0.2. The two copies are identical, so fixing or adjusting one means remembering to fix the other. Session already has a Click method that finds a button by label and clicks its centre, so an instance Arrow(int index) belongs next to it. I'll document the index layout there (left arrows 0–5, right arrows 6–11), because callers such as the Language + Right and Slot + Right arithmetic depend on that ordering.

I'll keep the behaviour exactly as it is now. That includes the 0.2 wait, not Click's 1.2, since arrows only change a setting and don't switch screens. It also includes the format string without an explicit culture, so no behaviour drifts during the move. Then both test classes drop their local copies and call s.Arrow(...) instead. The existing options and profile tests already pin the behaviour, so they must keep passing unchanged.